The UI test harness can hang or misreport when things go wrong. If the main window never becomes visible, tests carry on against a hidden frame. If choosing a navigation entry unexpectedly raises a dialog, for example an unsaved-changes prompt left by an earlier failed test, the harness blocks. A failure should be clear, not a hang.

Startup currently waits for mainFrameInstance to be set, then takes the first screen without checking that the frame is visible. I'll throw an InvalidOperationException there so a window that never opened fails at once. In the navigation helper, the non-dialog path calls Run(choose). That probably blocks until the choice finishes, so if the choice opens a modal question, Run does not return and the test hangs.

My fix is to Post(choose) on both paths and then, in the non-dialog path, call Run with an empty delegate. The empty delegate returns once the choice has run, or once the modal loop is pumping. After that I look through Application.OpenForms for a visible form other than Frame. If I find one, I answer "No" so the next test starts clean and throw, naming entryText. A test should cover both cases: a choice that leaves unsaved changes must raise this error rather than stall, and a normal choice must still return Shown().